In the query utilities, `Filter<T>` and the list-contains check wrap their anonymous delegates in an explicit `new DESqueryEach(...)` before passing them to `EachAll`. That wrapping is noise and makes these call sites harder to read. They should read cleanly, with behaviour unchanged.

Both `Filter<T>` and the contains-style method that counts matches in `checkFound` build a `DESqueryEach` by hand around an anonymous method with the signature (object d, int i, DESqueryItem o). C# converts an anonymous method to a compatible delegate type implicitly. `EachAll` probably takes a `DESqueryEach`, so the wrapper adds nothing. I'll pass the anonymous delegate straight to `EachAll`. I'm not switching to lambdas because the goal here is only to drop the redundant construction, not to restyle the bodies.

The one risk is overload ambiguity. If `EachAll` has another overload taking a different delegate type with the same parameter shape, the implicit conversion could fail or pick the wrong overload, so I still need to check its declarations. The bodies stay exactly as they are: `o.Selected(d is T)` still overwrites every selection, and `resultValue == listCount` is still the contains result. Existing tests for `Filter<T>` and the contains check should pass unchanged, and a compile is the main check.